Picking the grenade in the shop has two problems. It wipes out the player's primary weapon selection and its buttons, when it should only switch off the bazooka. It also hands the saved grenade count back on every pick, not just the first time. Picking the grenade should only swap it with the bazooka, and picking it again should leave the grenades already in hand as they are.

Right now SelectGrenadeItself gives back the saved EndGrenades count to item 124 in one AddInventoryItem call. If that succeeds, it calls UnselectAllItems, sets BazookaShop.Selected to false and GrenadeShop.Selected to true, and updates the bazooka buttons. Calling UnselectAllItems is too broad: it also clears a selected AK47 along with its ON button. EndGrenades is also never reset. So every later grenade pick adds the same saved count again, and the player keeps getting the same grenades back. I'll drop the UnselectAllItems call and keep only the bazooka deselect. Right after a successful add I'll set EndGrenades to 0. If the add fails, the count and the selection state stay as they are, so the player can try again.

For the test, it should select the AK47 first. After the bazooka-to-grenade swap it should check that the grenade and the AK47 are both still selected and that AK47ButtonON is still active. Then it should add one more grenade, pick the grenade again, and confirm the count is exactly 4, meaning nothing extra was given back.